In the chocolate bar eating step, tapping "eat again" after finishing the bar brings back only the first piece. The other pieces stay eaten, so the second round leaves the bar half-gone and the player cannot finish it a second time. Pressing "eat again" should restore every piece to full, so a new round works exactly like the first: each piece can be bitten away and counts as done once.

Right now OnClickEatAgain hides the eat-again button and then works only on eatItems[0]. It turns off isErase on that piece's RenderTexturePainter, calls ShowScribbleComplete to repaint it whole, and turns isErase back on. After that it hides food and shows chocalate, so the next tap on the bar starts a new round through OnClickSingle. Any piece after the first is never repainted. Its canvas stays erased from the previous round. It probably can't be eaten again either, because there is nothing left to bite.

The fix is to run the same three steps (erase off, show complete, erase on) for every entry in eatItems instead of only index 0. I'd rather loop over the collection than add a second and third hard-coded index, so the number of pieces doesn't matter. Turning erasing back on for each piece matters as much as the repaint, because without it later bites would draw instead of erase.

The test should cover a full cycle in StepEat and count eat-done events per piece. A piece should only count once enough bites have cleared it, and a bite on the second piece while the first is being eaten should leave its canvas alone. Once all three pieces are done, eatAgain should appear. Tapping it should bring every canvas back to full alpha at a sample pixel. A second round should then push the counts to two for each piece, with no logged errors.